On the eLeave adjustment screen, an "Adjustment add" (operation 3) that fails validation returns early. The grid is never refreshed and the database connection is left open. A failed validation should still leave the page correctly bound, and connections should always be released, including after a normal save.

In the loop over the selected employees, the "Adjustment add" branch (ddlOperation value "3") calls ValidateForAddLeave and simply returns if it fails. That bypasses the tail of the handler, which clears MultiSelectListBox1.SelectedList and calls BindData. The user sees a page that is not rebound after the postback, and whatever connection was opened earlier in the handler stays open. Even the normal path ends with BindData and never calls CloseDB, so every successful run probably leaks a connection as well.

I'll keep the early return but rebind and close first, and add CloseDB after the final BindData. I'd rather not restructure into try/finally, because the other operation branches may have their own exits that I would need to check first. Calling CloseDB after BindData assumes BindData still needs the open connection. Also worth checking is whether CloseDB tolerates an already-closed connection. A test should confirm that an invalid add still shows the grid and leaves no open connection.